The offset view mode setting (ticks, points, percent and so on) is reachable through many duplicate aliases on Utils, such as offsetModeView, OffSetMode, OffsetInSLTP and DefaultOffsetMode. They make the code hard to follow. Every caller, including the settings loader, should use the single OffsetMode property, and the aliases should go.

Today the settings loader reads "property.OffsetMode" through Convert.ToInt32 and defaults to Utils.offsetModeView. It drops Percent to Ticks when PriceCalculator.IsPercentOffsetSupported() is false, then writes the result back through Utils.offsetModeView. That alias, like OffsetModeView, OffSetMode, StopOffsetMode, DefaultOffsetMode, OffsetModeValue, OffsetInSLTP and the unclear __n1e9ce… property, only forwards to Utils.OffsetMode. So all of them share one value, and the duplicates only blur that fact. I am deleting the aliases and pointing every caller at OffsetMode directly. I am not keeping them as obsolete wrappers. PriceFormat stays for now.

Here the fix is just a rename: the default and the assignment both go to OffsetMode, and the Percent fallback stays as it is. Nothing should change at runtime. The order entry, positions and position info code need the same rename. Anything else that still uses a removed alias will fail to compile, so the build catches any caller I miss. A test should check that a saved Percent value comes back as Ticks when percent offsets are unsupported. It should also check that a missing property keeps the current mode.